The image file extension setting can be given with or without a leading dot, for example ".tif" or "tif". Today the dot is dropped only at the points that build image names and clean up files, so any other place in the batch writer that uses the extension may still see the dotted form. Both spellings should behave the same everywhere, including the cleanup of image files after a failed release, with no doubled dot in any name.

The constructor stores imageFileExtension exactly as given. Two places each trim a leading dot on their own. The method that moves a page into m_BatchImageFilePath builds "X.ARD.00007.tif" per batch or "X.ARD.tif" per document, and DeleteParamFiles builds the pattern paramFileName + "*." plus the extension. Both give the right result, but the rule lives at each use. Any other use of m_ImageFileExtension in the class gets the raw value, and I still need to check whether such uses exist, for instance in index writing. A new use could also easily miss the trim, and then names and delete patterns would no longer agree.

So I normalize once, in the constructor, with TrimStart on '.'. The field then always holds the bare extension, and both uses just prepend a single "." themselves. I am not changing the other way, storing the dot and never adding one, because both uses already add "." and the per-batch format relies on that. TrimStart strips every leading dot, so "..tif" also becomes "tif". An empty or null extension is not handled here, as before, and a null would now fail in the constructor.

The test for a failed release with ArdPerBatch false should set FileExtension to ".tif". It should check that Release still throws and that the leftover image files are found and deleted after that.